The tests in this file need to be tightened. The settings test finds the "Titolo aggiuntivo" field by taking the second `#clientId` match. That id is misleading, and it depends on markup order. The loader and error-notification tests never check that, once the components are disposed, they stop listening to `LoadingService` and `ErrorNotificationService`. The settings test should find the field by an id that matches its meaning. The other two tests should fail if a disposed component stays subscribed to its service.

Today the settings page renders the "Titolo aggiuntivo" input with the id `clientId` and the description textarea with `clientSecret`. The page also renders another element with the id `clientId`, which is why the test has to use `FindAll("#clientId")[1]`. Those ids are being renamed on the page to `titoloAggiuntivo` and `descrizioneAggiuntiva`. In this file that means the assertion becomes a plain `Find("#titoloAggiuntivo")`, and the test no longer depends on how many matches come first. The rest of the test, including the count of three options and the form submit, stays as it is.

For the loader and notification tests, the risk is that a component subscribes to `OnHide` or `OnShow` on a service that lives longer than it does, and never unsubscribes on dispose. I could check this through some public hook, but these services offer nothing like that. So the test calls `DisposeComponentsAsync()` and then reads the non-public instance field behind each event by reflection, asserting that it is null. This assumes the events are field-like, so the delegate field has the same name as the event. It also assumes no other subscriber in the test context is still attached. If the services register with a lifetime that outlives the context, or the components do not implement disposal, these assertions will fail, and they probably point to a missing unsubscribe in the component code that still needs a look. The tests need `System.Reflection` for `BindingFlags`.